Callers can only put variables into a command program through the existing variable-adding path. They want to hand over a plain runtime value — an int, string, vector, list, any object, or null — and have it stored with the right data type. Today they must build the node themselves, which is error-prone.

Right now the class already has an AddVariable path that builds a DataNode and adds it to Variables under the given name. Nothing takes an arbitrary object and works out its type. I want one more overload taking a name and an object. It classifies the value through DataValue.GetDataType on its runtime type, which keeps the mapping in one place instead of copying it here. I also need to check that every data type GetDataType can return is handled.

There are three cases plus null. Null becomes DataType.Empty. IList gets a default list of the value's type and is then filled through AddListToVar. Unknown types go through DefaultSystemObject. Everything else is set with SetValueUnsafe. Variables.Add will throw on a duplicate name, like the existing path probably does. Tests should cover null, a primitive, a Vector3, a List<int> and an arbitrary class, and read each back from Variables.